This file still carries some untidiness that makes it harder to read than it should be. GetApplicationExePath is wrapped in a pragma that silences an evaluation-only diagnostic (WFO9001) it does not seem to need, and its comment talks about ProcessPath although the code reads the entry assembly's path. RemoveEventHandlers uses cryptic local names (rt, ei, fi, dc) that hide what each value is. The goal is a clean-up with no change in behaviour, so that the next person can follow both methods at a glance.

GetApplicationExePath takes the path from Assembly.GetEntryAssembly().GetPath(false), passes it through StringOrNull by reference, and cuts it to its folder with Path.GetDirectoryName only when the result is non-null and pathOnly is set. All of the body except the final return sits between a disable and a restore of WFO9001. That code does not obviously use anything marked as evaluation-only, so the suppression probably just hides nothing and misleads readers. I'll drop the pragma pair and reword the comment to say "the path" rather than naming ProcessPath, which the method does not read. If the build then raises WFO9001 somewhere in this method, I'll scope a suppression to that line alone rather than restore the block. Control flow stays as it is: null, empty or whitespace-only input still comes out as null, and only a non-null path is trimmed to its directory.

In RemoveEventHandlers I only rename: rt becomes type, ei becomes eventInfo, fi becomes field, and dc becomes handler. The binding flags stay the same, as do the case-insensitive name match, the null eventName meaning "all public instance events", and the call to GetRemoveMethod()! for each delegate in the invocation list. Events that have no backing field with the same name are still skipped.

Nothing else needs to change, because no signature or public name moves. If tests exist, they should check that behaviour is unchanged. GetApplicationExePath should return a directory when pathOnly is true and a full path otherwise. RemoveEventHandlers should clear every handler when no name is given, clear only the matching event when a name in different casing is given, and leave an event alone when no field matches its name.